The settings monitor treats a camera's participant count as changed on every poll, even when it has not changed, and reports it again each time. Two readings of a device setting with the same name and value should count as equal, so a change is reported only once.

The Setting record uses the compiler's default equality, which compares every instance field. That includes the metadata read along with the value, so two readings of the same setting can differ even when the value is the same. The value slots (Value, ValueCompound, ValueStructArray and the rest) probably hold JsonElement-backed data from the device library. Those elements compare by their backing document rather than by content, so a fresh reading is probably never equal to the last one. The settings monitor therefore sees a change on every poll.

I will override Equals(Setting?) to compare only Name, AutoMode and the JSON text of all the value slots, serialized together as one array. GetHashCode uses the same three parts, so equal readings hash the same. Serializing one array covers every slot without writing a case per type, and an empty setting still equals another empty one. A test should check that an unchanged participant count is reported once, across polls, by DeviceFaceTrackingUpdated.